With the usePolicyStore authorization strategy, concurrent callers sometimes get spurious access denials or processing faults for requests that the stored policy plainly allows. This is most visible when the policy shelf life is short or zero, so rules are refreshed often. Under load, a request containing the permitted content can be rejected only because another request is refreshing the rules at the same moment. Every allowed call should be permitted no matter how many callers arrive at once. Authorization results must not depend on timing, or clients see failures that they cannot reproduce.

Right now the decision method checks whether the current time is past RefreshAtMillis, calls RefreshPolicyForTarget if it is, and then walks NecRules and SufRules through iterators. It also calls Size() on both lists to choose the default. RefreshPolicyForTarget empties those same list objects with Clear() and refills them. Nothing coordinates these steps, so one thread can be iterating NecRules while another clears and repopulates it. The iterator then sees an empty or half-built list, or the list changes under it and the iteration probably throws. With a shelf life of 0, every call refreshes, so the race happens all the time under parallel load.

My approach is to put the expiry check and the refresh inside lock (this). Still inside the lock, I copy NecRules and SufRules into locals. I also change RefreshPolicyForTarget so that it assigns fresh JArrayList instances instead of clearing the old ones in place. After that, a reader iterates a list that no other thread ever changes again: the next refresh builds a new list and swaps it in, and the old one stays whole for whoever holds it. Every later use in the method, both iterations and both Size() checks, has to go through the locals so that the necessary pass, the sufficient pass and the default choice all work on one consistent snapshot. I don't want to hold the lock across rule evaluation, because that would serialize every authorization. The refresh-failure path returns from inside the lock, which is fine because lock releases the lock on return. Other callers of RefreshPolicyForTarget, if any, still need a look to make sure they run under the same lock.

The test should configure a policy store with ifNoRules set to deny and one necessary rule requiring 'hello'. It then fires many parallel echo calls and asserts that each caller gets its own echo back.